The language test for the updater wizard only checks that `WindowsCulture` follows the registry language. It never checks that the controls show localized text. A Chinese Simplified setting could leave the buttons in English and the test would still pass. Extend the test to check that the visible UI text actually follows the configured language.

Right now `Language_in_the_registry_gives_the_windows_their_culture` writes a language value under the FirmwareUpdater registry key. The null case presumably means no value is written. The test builds a `Wizard` for "bootloader" and asserts only on `wizard.WindowsCulture`. That proves the culture string is chosen, but not that the windows use it when they load their resources. A culture property that is set correctly but applied too late, or localized resources that are missing for zh-CN, would go unnoticed.

I'll add a third theory parameter for the expected label of the "Button1" control. It is "下一步" for ChineseSimplified, and "Next" for both the English and null rows. I'll assert it through `wizard.Find("Button1").Text`. One visible control is enough to show that localized resources are applied. The English and null rows pin down the fallback to the neutral resources. This probably relies on "Button1" being the Next button on the bootloader wizard's first page, which is worth confirming. No other code needs to change.